The billing interface that the DORLAZA agreement export class implements is a catch-all. It carries customer, object, segment, partner, agent, upseller and bill fields, and it names several billing members differently from the class properties behind them: `Agreement_BillingMode` sits behind `BillingMode`, and `Agreement_RunTime` behind `RunTime`. So a caller sees one name through the interface and another on the class, and no other agreement type can reasonably share it.

I want the interface to cover only the values the billing calculation reads and writes, under the same names the classes use. The billing calculation should then work with any agreement type that has those values.

Today the export class declares nearly every property as an implementation of `iAgreementBilling`. This covers segment and partner keys, `Agreement_SegmentSupervisor_*`, the object, customer and agreement dates, both agents and both upsellers, and the computed bill properties `Bill_Numbers`, `Bill_TotelSum` and `Bill_IncomingSum`.

The billing block maps `BillingMode`, `AgreementMode`, `RunTime`, `BillingCounts`, `FullSales`, `MonthSales`, `YearSales` and `PositionFullSales` onto interface members prefixed with `Agreement_`. The doc comment admits the names differ. The two `_Title` strings are on the interface as well. The result is an interface shaped like this one export row, which nothing else can implement without dragging all of that along.

The interface is being redefined in the `Statistic` namespace with only those eight billing values, under their plain names. Another agreement class in `CSStructure` already has properties with exactly those names and starts implementing them. The descriptive row data goes into a separate `iAgreement` interface.

In this class I therefore drop the `Implements` clauses from everything that is not a billing value. That covers all identity, date, agent and upseller properties, the three `Bill_*` read-only properties, and the two `_Title` strings. I point the eight billing properties at the renamed members, so that `BillingMode` implements `iAgreementBilling.BillingMode` and so on. The properties themselves keep their names, types and bodies. The getters of `Bill_Numbers`, `Bill_TotelSum` and `Bill_IncomingSum` stay as they are. I also rewrite the summary: the naming mismatch it warned about no longer exists, and it should now say that these values are what the billing calculation receives.

I considered keeping the old prefixed names and renaming the class properties to match instead. That would break every caller that uses `BillingMode` or `RunTime` on the concrete types. It would also force the `CSStructure` class to adopt awkward names. Matching the interface to the existing property names is the smaller change.

I also considered making this class implement the new `iAgreement` in the same step. Its members don't line up with what this class has, though. For example, `iAgreement` declares `Object_IdKey` as `Long?` while this class uses `Long`, and it expects team-leader and Agent3 fields this class lacks. So I leave that out here.

Some things still need a look. The class declaration's own `Implements iAgreementBilling` line has to resolve to the interface in `Statistic`, and from `Excel.Statistic.DORLAZA` that probably depends on imports or qualification. Any code that reached segment, customer, bill or title values through an `iAgreementBilling` reference now has to use the concrete type instead, and I need to find and fix those callers. Code that used the old `Agreement_`-prefixed member names on the interface has to switch to the short names. Because the class keeps its property names, code typed against the class itself is unaffected.

A test should show that the interface mapping holds for both implementers: set `BillingMode`, `AgreementMode`, `RunTime` and the sales values through an `iAgreementBilling` reference and read the same values back from the concrete properties. It should also confirm that `Bill_TotelSum` and `Bill_IncomingSum` still sum the `Bills` list as before.